Message dispatch calls across the game pass bare integers for the sender ID, the receiver ID and often the message type, for example 2 for the player and 0 for the game. Readers have to guess what these numbers mean, and the comments repeat them. The calls should name their meaning so the routing can be read and checked.

In this file, a gun hit dispatches MSG_MONSTER_ATTACK to the monster, plus MSG_HEADSHOT when the collider is "Mon_Toubu". Both calls give the sender as the literal 2, which elsewhere is the player's ID. The grenade, monster fire and death states, and the game states use the same kind of literals: 0 for the game, 2 for the player, 1 for teaching, and raw message codes 3, 5, 6, 7 and 8. The named values are EActorRole (Game, Role, Teaching), and the codes map to existing enums such as MESSAGE_TYPE, ACTORROLE_STATE and T_ACTORSTATE.

I'm swapping each literal for the matching enum value cast to int rather than adding local constants per file. That keeps a single source of truth and leaves the dispatcher signature alone. The change is behaviour-neutral only if each enum member's value equals the literal it replaces, so that needs checking. EActorRole_Role has to be 2, and ActorGame's SetID(0) becomes EActorRole_Game, so that must be 0. The stale "message 8" style comments get updated to the names. A test should confirm that hits, headshots and pause/resume still reach the same receivers with the same type codes.